The message box form comes out with the wrong width. The right-hand margin beside the message text is a fixed amount that ignores the form's configured padding. When the button row is the widest element, it gets no right margin at all. The form should keep a consistent right margin either way.

In OnLoad the form measures the button panel and the optional save-response checkbox, switches off AutoSize and sets ClientSize by hand. The width is the larger of messageBox.Right + 12 and buttonsSize.Width. This has two effects. The margin to the right of the message is a hard-coded 12 rather than the form's own Padding.Right. When the button panel is wider than the message, nothing is added after it, so the buttons run flush to the right edge.

I want to take the maximum of the raw message right edge and the button width first, then add Padding.Right to whichever wins. That gives one rule for both cases and keeps the right margin tied to Padding. The vertical calculation, with its own fixed 12, stays untouched for this fix. A test should check that ClientSize.Width equals the larger of the two extents plus Padding.Right, once with a long message and once with many buttons.